When the agent adds or removes a server, it writes servers.conf relative to the process's current working directory, not to the folder the agent runs from. If the agent is started from another directory, such as a test runner, a shortcut or a service, those edits land in the wrong file. The agent and its tests then see a stale server list. Edits should always go to the servers.conf next to the agent's executable.

Right now the add-server handler calls File.AppendAllText("servers.conf", ...) in two places: one branch appends the server, user and port, the other appends only the server. The remove handler calls File.WriteAllText("servers.conf", lines). All three use a bare relative name, so they follow Environment.CurrentDirectory. The test fixture creates an empty servers.conf at Path.Combine(AppDir, "servers.conf"), where AppDir is the directory of Assembly.GetEntryAssembly().Location. Under a test runner the working directory is probably something else, so the fixture and the form end up on different files. I'll build the path from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) at all three call sites. That anchors on the same directory the fixture uses, so the two agree.

The code that reads servers.conf at startup, and any other place that opens it or alt_server_path.conf by a bare name, needs a look too. Otherwise reads and writes would still split between two files. Assembly.GetEntryAssembly() can return null when a host has no managed entry assembly, but the fixture already depends on it. A test should add a server through the dialog and check that servers.conf under AppDir gains the line. It should then remove that server and check the rewritten file no longer lists it.